Several test classes each simulate a click on a 3D object by finding it and sending "OnMouseDown" by hand. One class even has its own private helper for this. The click simulation should be one shared behaviour that every scene test uses the same way. That keeps tests consistent and gives one place to change how clicks are delivered.

In PlayTests, both Select and the selection test find a SubCube by path and call SendMessage("OnMouseDown") directly. LevelScreenTests does the same. ClickMoveTests has its own private static Click that wraps the same call. The idea is "click this object as the engine's picking would", and it is written out in several places. It is also hidden in a helper that only one class can reach. SceneTest is the shared base and already holds input helpers like Drag and Tap, so a protected static Click belongs there.

ClickMoveTests' private Click has to go, or it would hide the base method. In PlayTests and LevelScreenTests, every direct SendMessage("OnMouseDown") call becomes Click(path). Behaviour stays the same: GameObject.Find still fails on a bad path, as before. The tests should pass unchanged, because the click is still sent the same way.

While in LevelScreenTests, I can make Win return the saved best time string. That cuts out the repeated PlayerPrefs joining in the best-time test.